Removing a work-time schedule card reader by its id currently succeeds for any reader, including readers that belong to another company's schedule configuration. A company should only be able to remove its own readers. For readers belonging to another company, the delete should fail as not found and leave the reader in place.

RemoveWorkTimeCardReaderCommandHandler loads the row from WorkTimeScheduleConfigurationCardReaders with FirstOrDefaultAsync matching only x.Id == request.Id. It never looks at the configuration that owns the row, so any caller who knows or guesses an id can remove another company's reader. A missing row already throws NotFoundException. I want other companies' rows to take that same path, so the API answers with the same not-found response and reveals nothing about whether the id exists elsewhere.

I'll inject ICurrentUserService and add x.Configuration!.CompanyId == _currentUserService.CompanyId to the same predicate. Filtering in the query is better than loading the row and checking afterwards, because it keeps a single not-found path. The navigation should translate to a join, so no Include is needed. I'll also update the comment above the lookup and the one about NotFoundException to cover the other-company case. The test should create a configuration with one reader under another company, call DELETE on that reader's id as the current client, and expect 404. It would also be worth checking that the reader still exists afterwards.